The daily task manager does more than keep daily task progress. It works out its own time-until-next-word value, even though the daily task menu already counts down to the next word. Its letter-collection routine also reaches into the in-game HUD to show notifications and awards coins directly. I want the manager to stay a plain store of daily task progress (word, letters, days completed) with no UI or reward handling. The duplicate countdown and the letter-collection flow should no longer live inside it.

Right now `UpdateTimer` sets a `TimeRemaining` property to the span between now and midnight, and `MenuDailyTask`'s Update does its own countdown to the next word. That makes two sources for the same number. `CollectLetter` mixes several jobs. It calls `CheckForWordReset`, returns early if `WordAvailable` is false, and bumps the `LETTERS_KEY` count. It then fetches `NMenuManager.Manager.PlayMenu` and shows a letter notification when that panel is showing. When the count equals the current word's length, it picks a reward from `Rewards` clamped with `Mathf.Min(day, Rewards.Length - 1)`, records the completed day and date, and calls `AGRewards.AwardCoins`. This is the manager depending on menus and on coin awarding.

I'm dropping `TimeRemaining` and `CollectLetter` outright. I'm keeping `UpdateTimer` as an empty method with a comment pointing at the menu's countdown, rather than deleting it, so its callers keep compiling. I still need to check every caller of `TimeRemaining` and `CollectLetter`. Letter pickups probably call `CollectLetter`, and whatever takes over must keep the same rules: no collection when the word isn't available, the reset check first, the completion test against the word length, the clamped reward index, and the HUD notifications only when the play panel is showing. Tests should pin down that the letter count rises by one per pickup and that completion awards the right coins and advances the day count. They should also cover that the last entry of `Rewards` repeats once the day count passes the table's length.